In the horn, backdoor, start-menu and after-effect minigames, the fifth button on the top row (the one at w-58, 52) works as a "restart": a click tears the minigame down, and the next draw builds a fresh round. The lies and shutdown minigames do the same. Nothing gives that button a restart role. It should take the click and do nothing, so that the minigames match the expected game behaviour and the player cannot quietly wipe a round in progress. The comments and names should stop calling it "restart".

Today every one of these minigames handles a click on the fifth top-row slot by calling its own teardown. In the horn game, case 4 calls ctm. In the backdoor game it calls cni, in the start menu cuc, and in the after-effect game cuw. After the teardown, the next draw rebuilds the minigame, so the click acts as a restart. The comments and the shared HwsTopRowNames table support that reading, with "topbar_restart" and "+72 restart". But no code outside these cases gives that button an action. The restart behaviour is an assumption that grew out of the name, not something the game asks for.

The fix is to keep the button and drop what it does. I don't want to remove the slot from HwsTopRowX, from the per-game offset tables (HornTopRow, BackdoorTopRow, StartMenuTopRow, AfterEffectTopRow) or from the hit test. The button is still drawn and still sits over that corner. If the click fell through, it could reach the play area. In the horn game, for example, the switch returns before the test of the horn image at +112. Making case 4 a plain return keeps the click consumed, and the player sees a button that does nothing, which is what we want. I'll also rename the slot to "fifth" in the comments and in the name table, so nobody reads a restart back into it.

Renaming "topbar_restart" to "topbar_fifth" touches more than a comment, because that string is probably the key used to load the button's image. I still need to check how HwsTopRowNames is consumed and whether an asset or lookup is keyed by the old name. If it is, that has to be renamed too, or the button will come up blank. The same applies to "lies_restart" and the shutdown games' "restart" button name.

The comments say the fifth button is made once and not freed by the teardowns (ctm, cuc, cuw, and the after-effect's +128). That stays true. The only thing that changes is that the click no longer triggers the teardown, so the build-once handling doesn't need to move. The other teardown callers are left alone: back, Next, and the reward scene's continue should still free and rebuild as before.

The sibling minigames need the same treatment so behaviour is consistent. In the lies game, LiesTopRow currently calls TeardownCurrentMinigame and resets the cursor when +52 is hit. That branch should become empty but still count as a hit. In the shutdown games, TopRowRestart becomes TopRowFifth and drops its cyu and czm calls, and ShutdownTopRowHit keeps reporting the hit. The doc comments there describe restart as well and need the same wording change.

Tests should pin down that a click at (1024-58, 52) leaves state +24 and the play counters untouched in each game. Any existing test that relied on the restart click to get a clean play needs another route. The cursor-offset lies test can press Continue on the results and then re-enter the minigames sub menu through dfw with GAME_STATE_MINIGAMES. It should then still find state 0 and cleared marks after the next draw. That test also confirms that a clean replay still works once the shortcut is gone.